The collector tests do not pin down several write paths. Today a collector set to be erased after reading is erased even when saving a sensor's records to disk fails, so readings can be lost. The delete-serials command's count byte should match the serials it actually sends, and the beep mode should land at its status offset. The TCP/IP and GPRS settings should be written at the same offsets the collector's replies are read from. I want tests that hold all of this, and a collector that keeps its memory whenever the local save fails.

Right now, in the collect path, UpdateSensor_Phase2 calls s.Save() inside an empty catch. The comment says the failure is swallowed and the records stay in memory for the next pass. The caller then runs ClearCollectorMemory whenever CurrentSettings.eraseCollectorAfterReading is set, even though another comment says memory is cleared only after the data is saved locally. So when a save fails, the collector is wiped while the only other copy sits in a list that may never reach disk. That is the real data-loss bug, and it needs the most care.

I'll have UpdateSensor_Phase2 return a bool. On an exception it logs "Saving sensor {0} data failed: {1}" with the serial and the message, then returns false. The loop folds the results as saved = UpdateSensor_Phase2(s) && saved. The call comes first in that expression, so every sensor still gets its save attempt after an earlier one has failed. The erase then also requires saved. I considered letting the exception propagate, but that would skip MainFormUpdateSensors, CurrentSettings.Save() and the rest of the finalize step for one bad file. Returning a flag keeps that flow intact and only holds back the erase.

The test has to force a real save failure without mocking. I create a directory named Serial + ".sdb" in the work folder so the counter's file cannot be written there. Then I plug in a count reply, one record packet and Reply(9), and run Collect with eraseCollectorAfterReading on. I assert that the failure line is logged and that the command bytes sent are exactly 04, 07, 09. That shows no erase command went out after the read finished.

The existing settings test needs correcting too. In DeleteAllowedSerials with { 1234567, 0, 1 }, the packet body holds only 87 D6 12 00 and 01 00 00 00, so the zero serial is not written, yet the expected count byte is 03. It should be 02, and the sender has to count only the serials it writes. I'll also pass a nonzero beep mode to SetSettings so its byte can be checked at index 23 of the status packet; with 0 it was indistinguishable from padding. A new test covers the network writes. With RelayIncomingPreset at 42 (0x2A), it expects that byte at TCPIPsettings.IncomingPresetLow, index 33 of the first packet. It expects 127.0.0.9 in reverse, then port 8080 low byte first (90 1F), after the 13 command. It also expects "apn" followed directly by 00 in the 14 packet. Whether the senders already match the reply parsers needs checking against the read side, and I'll adjust them until they do.

A few smaller things change in the same file. After a failed HID read, DataRead currently stops the timeout but leaves ready false, so queued commands stall; it should set ready from collector.IsConnected, as a timeout would. FinalizeRecordRead_2 never clears tmpRecList, so configurator sessions pile up records; I'll clear it and tmpErrList after use. The summary log should report StoredNotesCount and ConnectedCount rather than the read tallies.